On a fresh install, or on any device whose settings table lacks a value, the app starts with refunds switched off, no cash or scheme payment methods, and a manifest copy count of zero, so nothing prints. An operator has to find and set these before the device is usable at a counter. Until a stored setting says otherwise, the device should start with refunds enabled, cash and scheme payments both offered, and one manifest copy printed.

The Settings class holds every app setting as a static auto-property. SettingsService writes them to the POSSettings table with SaveSettings and reads them back at start-up with RestoreSettings. The bool and int properties have no initialiser, so they begin at false and zero. Strings are already initialised to empty. So RefundsEnabled, CashPaymentMethod and SchemePaymentMethod all start off, and ManifestCopies starts at 0. Any code that loops over the copy count or shows a payment option behind these flags probably does nothing until someone saves a value.

The fix is to put initialisers on those four properties: true for the three flags and 1 for ManifestCopies. The class comment should also say what the starting state is. I could instead handle a missing row in RestoreSettings, but the property initialisers are where the other defaults already live, and they also cover any code path that reads Settings before a restore runs.

The edge case is how RestoreSettings treats a setting with no stored row. If it assigns false or 0 for a missing row rather than leaving the property alone, the new defaults would be overwritten straight away. That needs a look. A device that already saved false or 0 should keep that value, since a stored setting wins. A test should check that, before any restore, the three flags read true and ManifestCopies reads 1. It should also check that restoring from a table missing those keys keeps these values, and that stored values still replace them.